The licence tests pin down behaviour that should not be part of the contract. One check relies on calling the software-version action with no software name or version, and expects the selected value to be stored as both name and version. That fallback is not something callers should depend on. The product-key check runs a save sequence that cannot tell whether leaving out the stock flag keeps the stored value or clears it. The tests should cover only intended behaviour: explicit software entries, and each product-key save changing only the flags it is given.

The licence-relations test adds several related rows to one licence through `my_licenses.aspx` and then reads the `LicenseSoftware` table back. One request calls `addsoftwareversion` with only `uid` and `selected=Viewer`. The expected table then holds a row `Viewer|Viewer|`, so the selected value ends up as both SoftwareName and SoftwareVersion. That is a fallback for a request missing its real inputs, not a feature. Keeping it in the test means any cleanup of parameter handling in that action would look like a regression.

I am dropping that request and its expected row. The expected `LicenseSoftware` contents become just the explicit `Office|16|` row and the `||77` row from `multiaddsoftware`, still ordered by Id. The other assertions in that test stay as they are: the user row, the config, contract, device and exclusion rows, and the response bodies. One option was to keep the call and assert an error instead. But I don't want to invent a new contract for a malformed request here, so I leave that case unasserted. The `addsoftwareversion` call with explicit name and version still covers the action.

The product-key test creates a key, reads its RecordID, and sends `cmdmode` commands to `ProductKeysActions.aspx`. Today the sequence is `save&counts=4`, `savenew&stockchk=1`, `savenew&usechk=1&stockchk=0`, `savenew&usechk=1`, ending in Counts 4, Stock 0, Used 1. Stock is cleared explicitly before the last call, so the last call shows nothing about what happens when `stockchk` is left out. The test cannot tell "leave it alone" from "default it to zero".

I am replacing it with three calls. First `save&counts=4`. Then `savenew&stockchk=1&usechk=0`, which sets both flags explicitly. Then `savenew&usechk=1`, which sets Used while leaving out `stockchk`. The expected row becomes Counts 4, Stock 1, Used 1. That pins the intended rule: a `savenew` call changes only the flags it names, and Stock set earlier survives a later call that does not mention it. Each call must still return 200 with an empty body, as the loop already checks. The delete check afterwards stays the same.

Only the test file changes, so the handler has to behave this way already. I still need to read the `savenew` branch and confirm that a missing `stockchk` keeps the stored Stock and is not parsed as 0. If it is parsed as 0, the new assertion will fail, and that failure would point to a real bug in the handler, not a wrong test.

Edge cases: the software query orders by Id, so removing the middle insert does not disturb the order of the other two rows. The `multiaddsoftware` call still returns `[["77"]]`, because its response does not depend on the earlier rows. In the product-key test, setting `usechk=0` in the second call fixes Used at a known value before the last call, so the final Used of 1 can only come from the last call.